The API integration tests have no easy way to create an employee (tipo "F") for company 1 through the payroll worker endpoint. Saving one needs many required fields, plus several lookup ids (sex, race, marital status, education, admission type) whose valid values depend on the database. We want a reusable way for tests to create a fully valid employee in a given department and union. That lets us add a test which saves a worker and reads it back, checking that the lookup values are kept.

The test base class already has small helpers. Criar posts a body and pulls an integer id out of "item2", Json parses responses, and Get fetches JSON. Nothing builds an employee, and a worker POST needs a lot of fields. I'll add a protected Funcionario(nome, cpf, departamento, sindicato) helper that returns the saved "item2" element rather than an id. The caller can then read trabalhadorIdBanco and compare the saved lookup ids with what Details returns. Fixed values like municipio 1, nacionalidade 1058 and categoriaESocial 101 go in directly. The five lookup ids I won't hardcode, since their values may differ between databases. Instead I fetch /Lookup/{lista} and take the first entry's "value", which is a string, so it needs int.Parse. The body key is built from the list name with its first letter lowercased plus "Id". That assumes the lookup list names line up with the field names, which I should confirm for each of the five. matriculaESocial is derived from the CPF so that each worker gets a different one.

The new test creates a department and a union, saves the employee, and reads it back through Details. It checks nome, tipo and each lookup, department and union id, and that a name search returns totalCount 1. A finally block deletes the worker (only if it was created), then the union, then the department, so the run leaves no data behind.